On macOS, IL2CPP-generated .cpp files end up registered with two precompiled headers. They get the C++ one, and they also get the C one, because the C header is attached to every generated source file. Each generated source should get exactly one precompiled header: the C++ header for .cpp files and the C header for everything else. This matters for both the big and tiny libil2cpp variants, so that per-file PCH assignment is unambiguous and builds pick up the right header.

Right now the macOS build logic filters allGeneratedCppFiles down to the .cpp subset and attaches pch-cpp.hpp to that subset. It passes the unfiltered allGeneratedCppFiles to pch-c.h, though. So every .cpp file appears under both headers, once under IfBigLibIl2Cpp and once under IfTinyLibIl2Cpp. How PerFilePchs resolves a file registered twice under the same condition probably depends on ordering or last-wins behaviour. That is fragile, and it is not what the comments say is intended.

The fix is to build a complementary subset, the generated files whose extension is not .cpp, and hand that to pch-c.h for both library variants. Together the two subsets partition the list with no overlap. I'm not trying to reorder the Add calls to rely on precedence, because that keeps the double registration. Anything that isn't .cpp gets the C header, so only files with exactly the .cpp extension take the C++ one, and any other extension falls to C. The Windows desktop logic has the same double-assignment pattern and needs the identical split. A test should check that, for each library variant, every generated file maps to exactly one PCH, with .cpp files mapping to pch-cpp.hpp and .c files to pch-c.h.